Elite monsters in the PVP Dota level spawn at the wrong times when a group or per-monster delay is not a whole number of seconds. A 1500 ms delay behaves like 1 second. Spawn timing should honor the configured millisecond delays exactly, so designers get the pacing they set.

The spawn check compares elapsed level time (nowLevelTime minus leveldelayTime) against (curGroupDelayMS + eachMonsterDelayMS * subIndex) / 1000. The existing comment already notes the cause: if the delay fields are integers, this division truncates, so sub-second parts of the delay are dropped. Any delay below 1000 ms becomes zero, and elites fire early. I could change the data to seconds or use a float field, but the config is authored in milliseconds and probably used elsewhere. Dividing by 1000.0f promotes the expression to float, which fixes it at this one spot.

The ordering guard, EliteBatchIndex == count + subIndex, and the one-elite-per-call behaviour stay as they are. I'll cut the stale truncation remark from the comment. A test should check that with a 1500 ms delay no elite spawns at an elapsed time of 1.2 s, and one does spawn after 1.5 s. It should also check that a 500 ms delay is not treated as zero.